Some local names in the probe program's entry point say something different from what they hold. In the "list" action, `name` actually holds the Native directory path. During creation, `sandboxie` holds an engine version string, or an empty string when the engine is not Sandboxie. During deletion, `visibility` holds the clone's queried runtime status. A reader has to trace each one back to its source to learn what it is. I want the names to match their contents so the list, create and delete paths read correctly at a glance. Behaviour must stay exactly the same.

The program's `Main` logic has three spots where a variable name misleads. In the "list" branch, `name` is `Path.Combine(store.Root, "Native")`. It is passed to `ProbeStore.RequirePlainAncestors`, checked with `Directory.Exists`, and then enumerated, so it is the root of the native clone directories and not a name. In the create path, `sandboxie` is the result of `VersionOf` on Start.exe, or `""` for other engines, and it only feeds `EngineVersion`. The name hides the fact that the value is a version and can be empty. In the delete path, `visibility` is what `runtime.QueryAsync` returns, and the only thing read from it is `.State`, which is compared against "stopped" or "not_started". I will rename these to `nativeRoot`, `engineVersion` and `status`.

There is also a two-statement sequence in the WebProfileProbe branch: a WPF `Application` is created into `app` and then `app.Run(...)` is returned. That variable is never used again, so I can write it as a single expression. Every call still happens, in the same order. This matches the similar cleanup in the browser host, where a temporary byte array and a named event handler are inlined. I am choosing renames and inlining over extracting helpers or reshaping the branches, because the aim is readability with nothing else moved. The `license_review_required` gate, the exception codes and the order of query/save/delete all stay the same.

The edge cases are only about scope. Each renamed local has to be updated at every use inside its block: the enumeration loop, the `EngineVersion` initializer and the state check. None of the new names may shadow another local in the same method, so I will check that `status`, `engineVersion` and `nativeRoot` are not already declared elsewhere in `Main`. No test should need to change. Existing tests for list output, for the Sandboxie version and the `sandboxie_missing` failure, and for `close_clone_before_delete` should keep passing as they are, and that is the check that the change preserves behaviour.